When the Argo CD gateway reports a resource's sync status, the JSON patch describing its drift from the desired state is thrown away. Live status for Argo CD applications should keep that patch with the resource so users can see exactly what differs.

In UpdateArgoCDLiveStatusResourcesCommandHandler, each present resource reported by the gateway is turned into a record built from its health, a SyncStatus made from the code and message, the application instance id, the resource id, and ResourceSourceType.ArgoCDApplication. The incoming presentResource.SyncStatus carries a JsonPatch too, but nothing reads it, so the drift detail never reaches storage. The record's constructor probably already takes optional trailing arguments for this. I'll pass the patch positionally after the source type. The optional parameter that sits between them stays null, because the Argo CD report has nothing to fill it with. I'm not adding a new path for the patch, since the existing argument fits.

I also need the KubernetesTinyTypes alias here, to keep the Kubernetes tiny types apart from same-named types elsewhere. The patch may be empty or missing for resources that are in sync, so a null or empty value has to pass through without failing. A test should report an out-of-sync resource with a patch through the handler and check that the stored resource holds that exact patch. It should also check that an in-sync resource without one still saves.